Opening a multiplayer invitation link (URL multi) should show that link's rooms in the room-search window, whether the search runs at first or again later. Right now the room cells are not built from the room list the server returns, so players cannot see or join the invited room.

In both places where the URL multi room search gets its reply, the code calls WaitCommand(view_, view_.cmdCreateCell, jsonMultiRoom_.room) and then checks whether room.Length is 0 to show the "url_multi_room_empty" dialog. WaitCommand probably takes its command arguments as params object[]. If room is a reference-type array, C# treats it as the params array itself, so cmdCreateCell gets each room as its own argument instead of one list. With no rooms it gets no argument at all. The cell-creation command expects the whole array as a single argument, so it never gets the list it needs.

I will wrap the array explicitly in new object[] { jsonMultiRoom_.room } at both call sites, the first-run branch and the retry path. Then the command always gets exactly one argument, even for an empty list. The empty-room check after it stays as it is. I prefer this to changing WaitCommand, because other callers probably rely on the argument expansion. A test should open an invitation link for a mid, confirm that a room such as "host2" appears in SimURLMultiRoomSearchWindow, and confirm that tapping its cell goes on to deck selection.